The onboarding jobs window has fallen out of step with the domain model. It still uses old company-type, project-status, project-origin, synchronization-mode and user-role names, and old argument names for the import dialog it opens. So it no longer lines up with the rest of the administration windows.

It should use the current vocabulary. Onboarding a brokerage or a developer company should produce the same kind of project as the other onboarding and trial screens. Platform and super administrators should still be allowed in. This matters because the admin tooling must build and act consistently across windows.

Today the window opens the import dialog with `isDemoEnvironment: false` and `initialProjectId`. When it creates a project from an onboarding job, it compares the resolved area against `CompanyType.SelfOwnedUnitsCompany` and `CompanyType.DeveloperCompany`. It sets `ProjectStatus.Active`, picks `OwnDevelopment` or `Sales` as origin, and picks `Demo`, `Scheduled` or `Trial` as sync mode. `EnsureAuthorized` accepts `Administrator` or `PlatformAdministrator`. The sibling edit window and the trial windows are moving to a single set of names: `Brokerage`/`Developer`, `BrokeragePrivate`/`DeveloperManaged`, `Disabled`/`CompanyPrivate`/`Shared`, and `SuperAdministrator`. The import dialog now takes `isBrokeragePrivate` and `preferredProjectId`. This window probably no longer matches those definitions.

I'll map each old concept onto the current name rather than invent a local translation layer, so this window stays a copy of the rules the edit window applies. A self-owned or brokerage company becomes `Brokerage` and gets `BrokeragePrivate` with `CompanyPrivate` sync. A developer gets `DeveloperManaged`, `Shared` sync and its own name as `DeveloperName`. A demo company gets `Disabled` sync. `IsPrivate` keeps its formula: demo or brokerage. The dialog call keeps passing `false` for its boolean, now under the `isBrokeragePrivate` name, exactly as the edit window does. The authorization check swaps `Administrator` for `SuperAdministrator` in both the `_role` and `AppSession.Role` tests.

One wrinkle is the status. The edit window creates onboarding projects as `Planning`, while this one will use `Available`. That divergence is worth a second look rather than copying blindly. The explanatory comment above the project creation still talks about OwnDevelopment, Scheduled and Trial sync, so it needs a look to keep it truthful. Other references to the old enum names elsewhere in the project probably need the same treatment.

Tests should pin down the project created for a non-demo brokerage: `BrokeragePrivate`, `CompanyPrivate`, private, empty developer name. For a non-demo developer they should check `DeveloperManaged`, `Shared`, not private, and the company name as developer. For any demo company they should check `Disabled` sync and private. They should also check that `EnsureAuthorized` passes for `SuperAdministrator` and `PlatformAdministrator` and throws for other roles.